Several service calls fail when a warehouse, owner, merge or item code contains an apostrophe. The code value breaks the SQL the handler builds, so the call errors out or matches nothing. This affects generation_po_final, CommitReceipt_2096 receipt-with-batch, Apply_ABC_One and Apply_ABC_ALL, and the order-receive calls. Real master data can hold such codes, so these calls should treat an apostrophe as an ordinary character. They should return the same results and messages as for any other code: success, a "nothing to do" result, or the usual missing sm_hzlock row message.

Today these handlers build their SQL by gluing the incoming values into quoted literals. In the receipt path, for example, the CheckReceiptType query is assembled as dbo.CheckReceiptType(' + mergeCode + ','Y',' + cl098 + '). The quantity check against WH_RECEIPT, WH_RECEIPT_backup, PO_ORDER_H/B and WH_MERGEBILL repeats mergeCode, invCode and warehouseCode the same way. The line lookup appends "b.ID = " + ID unquoted. A merge code like M15'f ends the literal early, so the statement either fails to parse or looks up the wrong text.

I want to move these queries onto positional ? placeholders and pass the values to api._QueryData alongside DBNo. I could double apostrophes with a Replace at every concatenation instead. But that has to be remembered at each of many call sites, and it does nothing for the bare numeric ID. Placeholders keep the SQL text fixed and the values separate. Where a clause is optional, like the b.ID filter that is only added when ID is non-empty, I'll build a list of values next to the string. The placeholder and its value then get added together, and the order of the ? marks always matches the list. The query with mergeCode three times needs the value repeated in the list, once per marker. The stored-procedure EXEC strings, such as CreateUnCode_RK_2096 with N'...' arguments, still need a look. They probably need the same treatment, with their arguments passed as values rather than spliced in.

Other handlers are affected too: generation_po_final, Apply_ABC_One/ALL, Order_Receive, So_Receive_New, Po_Receive, HZ_CollectPickTask_BZ and Order_Cancel. Each probably has similar concatenation around its sm_hzlock lookup and its main queries, and all of them need converting. An important edge case is the lock check. A warehouse code with an apostrophe simply names no lock row, so the call should return the normal missing-lock message for its type. Examples are "缺少入库单生成的汇总控制状态sm_hzlock--04,请检查" for generation_po_final and the --12 message for Order_Receive. It should not fail with a SQL error. Likewise, an owner code with an apostrophe that has nothing to bill should still return "0", "汇总成功". The empty owner check returning "货主号不能为空" must keep working ahead of any query.

For the receipt flow, I'll rename the fixture's merge code and item code to M15'f and I15'f across wh_mergebill, po_order_b, bd_inventoryinfo and bd_inventory_property. The first CommitReceipt_2096 call with IsProducenum "Y" should succeed and generate a batch. The wh_producenuminfo_2096 row for that batch should carry M15'f as its ordercode. Then I'll feed the returned batch back as produceNum, which is fields[13], and set IsProducenum to "N", which is fields[57]. The second call should add to the same receipt line. The test should see a single wh_receipt row reading I15'f|8.0000, which proves both calls hit the same line and the second one did not insert a new one.

For ABC, I'll seed bd_inventory_property in W18A with I18'a and I18b both at class C, and give them hand-set classes A and B in abc_byhand. Apply_ABC_One on I18'a must change only that item to A and leave I18b at C. It must log I18'a|C|u18 in abc_apply_log, recording the prior class and the operator. Apply_ABC_ALL should then bring I18b to B.

The tests should pin down results and stored values, not just a "0" code: the exact messages, the ordered row contents, and the single-row receipt. A half-converted query that silently matches nothing would otherwise still pass.